An alarm set a few minutes before midnight, such as 23:58, is rejected with the "start time must be earlier than end time" message. Also, if the date picker's value carries a time of day, the combined alarm moment comes out wrong. Both should simply work.

The start moment is built as buday plus the time picker's TimeOfDay. If datePicker1.Value is not exactly midnight, which is probably the case when it defaults to the current moment, that time gets added on top and the alarm lands hours off. Taking buday.Date first fixes this. Another screen builds beginTime the same way, so it needs the same .Date change to stay consistent.

The end moment is built by adding three minutes to the time picker's value and then joining only its TimeOfDay to the same date. At 23:58 that gives 00:01 on the same day, so vremiaKonets is earlier than vremiaNachalo and the check shows the error. Rebuilding it from the date with more care would repeat the mistake. The plain fix is to set vremiaKonets to vremiaNachalo.AddMinutes(3), which rolls over to the next date on its own. I'll keep the comparison guard and update the comment to match. Tests should cover a date picker value that has a non-midnight time, and a 23:58 pick that should end at 00:01 the next day with no error.